The identifier-numbering code in the patient data manager keeps the list of existing counter values in a variable called `dbx`. That name says nothing about what the list holds, so the next-number logic is harder to read than it should be. I want it named for what it is. Behaviour must stay exactly as it is now.

The method builds a list of ints. It queries `patient_ids` for the selected `ssn_type` within the current institute, decrypts each value, takes the substring before the first "-", and parses that substring. If the list is empty, the first identifier starts at 1. Otherwise the new number is the maximum plus one, formatted with the year and type code. The variable holding that list is called `dbx`, which tells a reader nothing. I'll rename it to `usedNumbers`, since it is the set of counter values already taken. Both later uses change with it: the `Count == 0` check and the `Max() + 1` in the format call. The related visit and print managers get the same cleanup, where `q` becomes `visit` and `zus` becomes `row`.

This is a pure rename. The comments already note that two concurrent callers can read the same maximum, and that past 99999 the output widens to six digits. I'm deliberately not touching either of those here. A test should confirm the output is unchanged: "00001-<year>-<code>" when no identifiers exist, and max+1 otherwise.